The text-changed condition fires whenever a watched Text raises its change event, even when the displayed string is the same as before. This leads to spurious triggers, for example when UI code reassigns an identical value. The condition should fire only when a target's text actually differs from the last value it saw.

Today StartListening walks the targets through target.WithTargets. For each object with a Text component it ensures a UITextEvents component exists and subscribes OnTextValueChanged. That handler fires with the Text's gameObject whenever the event payload is a Text, and it never compares the string to anything. So any event UITextEvents raises counts as a change. I probably should not change UITextEvents to suppress these events, because other listeners might rely on them.

I'll keep a per-Text map of the last seen string. The map is created in StartListening next to subscriptions and seeded with each target's current text, so the first event after subscribing fires only on a real change. In the handler I skip the event if the stored value equals text.text; otherwise I update the map and fire. A Text that is not in the map, such as one reached by an unexpected payload, still fires and is then recorded. I guard against a null map in case an event arrives before listening starts. Tests should cover that setting the same string twice fires once, that a differing string fires, and that the initial value is treated as the baseline. I still need to check whether StopListening should clear the map.